FlashUtil.FlashOverFollow and FxUtils.Flash each build the same tinted additive overlay sprite by hand, copying the element, scale and rotation and setting the AdditiveColor shader. If one copy changes and the other doesn't, the flashes drift apart. There should be one source of truth for building that overlay.

Right now FlashOverFollow constructs an FSprite from sprite.element, copies scaleX, scaleY and rotation, then sets FShader.AdditiveColor and the color. FxUtils.Flash does the same, plus it sets the position from the source sprite. I'll pull the shared construction into a small internal helper in FxUtils that returns the configured overlay. Position stays out of it, because FlashOverFollow adds the overlay to a separate additive container and lets FollowUtil track the sprite. A position copied up front would be overwritten anyway, and Flash can keep setting its own position before adding to sprite.container. Making the helper internal keeps it out of the public API while FlashUtil can still reach it.

The rest of FlashOverFollow stays as it is: the container add, the follow, and the alpha tween to 0 that completes in HandleFlashDone. A test should check that the overlay from either path matches the source's element, scale and rotation and has the additive shader and the given color. For Flash it should also match the source's position.